The tab's ladder buttons and its favourites button don't do what users expect. The Charts and Live stream buttons above the tab's ladders run their own copies of the logic behind the ladder popup's buttons, so the two can drift apart. The tab should open the runners' charts and the live video exactly as the popup does. The market favourites button only re-sorts the grid by best back price, even though it is meant to save the market. Clicking it should add the current market to the quick pick list so it can be reopened later, without creating duplicate entries.

Right now `ladderLiveStreamButton_Click` chooses between the Chrome pop-up, the external live stream form and the built-in `LiveStreamForm` based on the settings. It does this with its own copy of that branching and catches errors into `logDiagnostic`. `ladderChartsButton_Click` does the same for charts. It maps `marketDetails.eventTypeId` to a sport name, collects the runners' selection ids in market order and builds a historical or current chart URL depending on `historicMarket`. `LadderPopup` has its own `LiveStreamButton_Click` and `ChartsButton_Click` that cover the same ground. Two copies of URL building and settings branching will diverge, and one probably already has, since the popup orders runners by its ladders first.

The fix is to lift the popup's bodies into shared methods, `LadderPopup.showLiveStream(tb)` and `LadderPopup.showCharts(tb, ladders, rowCount, colCount)`. Both the popup's handlers and the tab's handlers then call them. I prefer this to moving the code into the tab and having the popup call back into it. The popup's version is the richer one because it knows about ladder ordering, and the tab can simply pass no ladders (`Nothing, 0, 0`). The shared method then falls back to the market's own runner order. I need to check that `showCharts` handles a `Nothing` ladder array and zero counts without touching it, and that it reads `marketDetails`, `currentMarketId`, `historicMarket` and `currentMarket` through `tb` as the old code read them from the tab.

`marketFavsButton_Click` currently sets `gridSortOrder.SelectedIndex = 1`, and its summary says it shows the favourites first. That is a sort, not a favourite, and it doesn't match the button's new "Add to favourites" caption above the quick pick list. The click should add `currentMarketNode` to `quickPickList` and then call `checkQuickPickList(currentMarketId)`, which probably refreshes the list's state for the shown market. If no market is loaded, `currentMarketNode` is Nothing and the click should do nothing. To avoid duplicates, I walk `quickPickList.Items` as `eventTreeNode` and stop if one matches. The comparison is on `bfEvent.eventId`. Whether that key is right when several markets share an event still needs a look.

Other pieces have to move with this. The ladder buttons now sit above the ladders, built by `createLadderControls`. Because of that, `createLadders` has to offset each `LadderPanel` by the returned height. Its loop over `Panel1.Controls` must also filter to `LadderPanel`, or the cast fails on the buttons. The favourites button is added to the quick pick panel.

Tests should check several things. The charts and live stream buttons on the tab should produce the same URL and the same settings-driven form as the popup for the same market, including for historic markets. Clicking favourites once should add exactly one entry. A second click should add nothing. With no market loaded, a click should change nothing and raise no error.